The Excel workbook download endpoint can return an incomplete or corrupt .xlsx file. Its bytes are taken while the spreadsheet document is still open, so saved changes may not yet be in the stream. The download should always contain the fully written workbook.

Right now the controller calls PopulateMappingParameters on the output workbook, and then, still inside the document's using block, returns File(memoryStream.ReadAllBytes(), ...) with the spreadsheetml content type. The existing comment admits the weakness. That read depends on the ReadAllBytes extension starting from the beginning of the stream. It also says saved changes that disposal has not yet flushed are not guaranteed to be there. The Open XML package probably writes its final parts on dispose, so the bytes captured before then can be a truncated package.

I will move the return below the document's using block, still inside the memory stream's scope, so it runs after disposal has flushed everything. I will use memoryStream.ToArray() instead of the extension. ToArray copies the whole buffer no matter where the stream position is, so the read no longer depends on ReadAllBytes seeking to the start. I will also rewrite the comment to match.

A test should open the returned bytes as a spreadsheet and check that the populated mapping parameters are present.